The monster perception code in the sight and hearing checks uses short or misleading local names. In FindSeen the running distance for the chosen visible target is called bestMonster, though it tracks a target's distance and not a monster. The hearing result is a one-letter h, and the hop-state sight check stores its result in v. These names make the awareness logic hard to read and review. I want clearer, self-describing names so the perception paths are easier to follow. Behaviour must stay exactly the same.

FindSeen loops over Target.All(). It skips targets it cannot see. Immune targets go into a fallback pair, behind and behindDist. Every other target competes for the nearest-seen slot, and that slot's distance is tracked in a variable called bestMonster. The name is wrong on two counts: it holds a distance, and the thing being picked is a target, not a monster. Beside behindDist it reads oddly. seenDist pairs naturally with seen, the same way behindDist pairs with behind, so that is the name I'll use.

In the hearing path, the result of Hearing.Loudest is held in h. That one value carries Perceived, Pos and Target, and those members appear all over the branch. The branch compares against LoudNoise and ShootRange, falls back to shooting at a point when there is no target, handles the SoftNoise investigate logic and the three-metre freshness check, and builds a log message. With a single letter it is easy to mix h up with d, the distance computed right beside it. Calling it heard makes each use read as prose. In the hop branch, the value returned by FindSeen is held in v, which says nothing. spotted reads better and fits the Notice transition that follows.

I considered going further, such as renaming d or pulling the hearing branch out into its own method. I'm leaving those alone. d is a common, local and clear name for a distance. Restructuring would mix a behavioural risk into a change that is meant to be cosmetic. Every renamed variable is a local, so no callers, serialized fields or network state are affected. The log string changes only in the identifiers it interpolates, and its output text stays the same. I need to catch every use, including the interpolated ones inside the Log.Info call and the nested ternary. I also need to confirm the new names don't shadow existing fields. heard sits next to the _heardPos field, but the leading underscore keeps them distinct.

There is nothing new for a test to cover, since no logic changes. What matters is that the existing behaviour still holds after the edit. The nearest visible non-immune target must still win over an immune one. A loud, close sound with no target must still set _shootPoint and _noisePoint. A nearby repeat sound during Investigate must still only extend _investigateUntil. If tests exist for these paths, running them unchanged is enough. A clean compile confirms no reference to the old names was missed.